When a user uploads a folder that contains subfolders, a nested subfolder does not end up inside its parent folder. It should appear under its parent in both the store and the folder tree, wherever the app runs, so that uploaded folder structures are kept.

For a create-folder message whose GParentDocID is "search", the provider takes the folder's relative path from AdditionalInfo. It decides whether the folder is nested by looking for a literal backslash. If it finds one, it builds the parent's local path with DirectoryInfo(...).Parent.FullName and looks that path up in mAllFolderLocalMap. Where the directory separator is not a backslash, the check never matches, so a subfolder is treated as top-level. The client's dashboard control has the same hard-coded "\\" test when it decides to set ParentFolderID to "search", so it needs the same fix there.

I am switching both checks to Path.DirectorySeparatorChar. I am also deriving the parent by cutting the relative path at its last separator and combining the rest with localBaseFolderPath, instead of going through DirectoryInfo. The result is then a plain combination of the two strings, which is probably closer to how the local map's paths are built. That needs a check, because the lookup compares lowercased values exactly and any difference makes it miss. A folder with no separator still gets no parent id. A test should upload a folder with a nested subfolder and a file inside it. It should then assert the parent chain in the store and that the subfolder's tree node sits under the folder's node.